A few local names in the review server are hard to follow. In the string comparison helper the encoded byte arrays are just `a` and `b`, and in request routing a boolean called `plan` reads like a plan object. Clearer names are wanted, with no change in behaviour.

The comparison helper returns false when either string is null or empty. Otherwise it encodes both strings as UTF-8 into `a` and `b`, checks that their lengths match, and passes them to `CryptographicOperations.FixedTimeEquals`. Nothing is wrong with the logic. The problem is that a reader has to trace back to see which array came from `given` and which from `expected`. I will call them `givenBytes` and `expectedBytes` so each one names its source. The routing code has the same kind of problem: `plan` holds whether the path matches a review page that is not the status segment. Naming it `planPage` says that directly wherever it decides the Allow header, the POST check and the status branch.

I am deliberately not restructuring either method. A rename leaves the length check, the order of the branches and every response exactly as they are, which keeps the change easy to verify. No callers depend on these locals, so nothing else needs updating. The existing tests should pass untouched. They should still cover that empty input is rejected, that matching strings are accepted, and that non-review and status paths keep their GET-only Allow header.